Paying for something in diamonds, such as a weapon upgrade, is always refused with the not-enough-diamonds prompt, even when the player has plenty. A diamond purchase should go through and take the cost when the balance covers it, and be refused otherwise.

Right now `YouDianDonxiZuanShi` ignores the balance entirely. It calls `ShowNotEnoughDiamond` with the failure callback and source index, so every diamond spend fails. The fix is to ask `HuoBiDataService` (through `JinxServiceFactory`) for `GetDiamondCount()`. When the count is at least `cost`, I take the diamonds with `JiaZuanB1Zheng` on a negative `FaLaoHuHang.JiaFaLao` amount, tagged with this class and method name like other currency changes. Then I invoke the success callback with the cost as a string and return. Otherwise I leave the existing refusal path as it is.

The comparison is `>=`, so spending exactly the whole balance is allowed. A refusal must leave the balance untouched. A test should give the player 1000 diamonds and try to pay 1200 from source 7. It should check that the refusal callback gets "Fails", that the success callback never fires, and that the balance stays at 1000. Then paying 100 should succeed and leave 900.